When a product is registered from its own registration page, reached by skipping pairing on the set-up page and choosing to register a product, a successful registration is handled like every other registration success and goes down the path that tries to open a robot. That is wrong for an unpaired product. The user should instead see a confirmation that the product is registered, and be able to add another product from there. Registering the same product a second time should show the cloud's refusal as an error and leave only one registration.

When the app sees a `ProductRegistrationSucceeded` action, it always calls `TryNavigateToRobot` and has a fallback if that fails. It does not check where the registration came from. That suits the pairing flow, where a robot has just been set up. A product registered through `RegisterProductPage` after skipping pairing has no robot to open, so trying to navigate to one is the wrong next step. The user should see `ProductRegisteredPage` instead.

To tell the two cases apart, I look at where the user is when the success arrives. If `App.Navigator.CurrentPage` is `RegisterProductPage`, I push `ProductRegisteredPage` from the container. Otherwise the existing robot branch runs unchanged, as an `else if`. The other option is to carry the origin on the action itself, with a flag or a separate action type. That means touching the action, whatever dispatches it, and probably the state handling, all to learn something the navigator already knows. The page check is local and leaves the pairing path alone. Its weakness is that it depends on the register page still being on top when the success arrives. In the flow the test drives, that holds, because the page dispatches the registration and waits.

On the test side, the existing `ScanRobot` helper bundles two things. It walks sign-in, Add product in the menu, choosing the product, turning it on and finding its details until it reaches `SetUpProductPage`. Then it takes Get started and scans the QR code. The new test needs the set-up page but not the scan. I split out a `SetUpProduct` helper that returns the set-up page, and `ScanRobot` builds on it, so existing tests keep their behaviour.

The new test goes from the set-up page's `SkipPairingCommand` to the skip-setup popup. Its `RegisterAProductCommand` leads to the register page. There it fills in model number, serial, a purchase date a few days back, the last purchase location and an "other" location text, then registers. The store list loads asynchronously, so the test waits until `AvailablePurchaseLocations` has entries before picking from it. Otherwise `Last()` would fail or choose from an empty list. I probably want the last entry because it is the free-text "other" choice, which is why `OtherPurchaseLocation` is set too. That still needs a check against the view model.

The test should pin down three things. First, the registered page appears. Second, the fake cloud, read under `Store.Gate`, holds exactly one registration for the single user, with serial number SN777. Third, after `AddAnotherProduct` brings back a fresh register page and the same data is submitted again, an `ErrorAlert` appears and the cloud still holds a single registration. That covers the duplicate case: the refusal must surface to the user and must not be recorded. The repeated entry steps live in a local function, and it reads `register` when it runs, so the second pass uses the new page.

Whether the cloud fake rejects duplicate serials, and whether `AddAnotherProduct` navigates back to `RegisterProductPage`, depends on code in other files. I need to confirm both there before relying on the test.